When a shark is hooked while a whale or turtle is also active in the level, the fishing line and the pull follow whichever creature updated last instead of the one actually caught. The hook should stay with the hooked shark, and a level test should catch a regression.

Today every Whale, Shark and Turtle in SecondaryFishes calls getFishPositionDirection each frame. That call writes the static fishPosition and fishRotation, and the doc comment on those fields admits that the last writer wins. With a turtle and a whale on screen next to a hooked shark, the line and the pull jump to the wrong creature. The fix is to let only the instance whose isCatched is true write those fields. I am keeping the shared statics rather than turning them into per-instance state, because other code probably reads them as the single "caught fish" position. I am also updating the doc comment to match.

In the existing shark test in LevelJobTests, I am adding a check that the Turtle and Whale clones are both active after the shark is hooked, since that is the situation that triggers the bug. The test then waits 0.5 seconds and asserts that State.gameHook stays within 0.2 units of the shark's 2D position before the existing animation checks run.